On the deployment screen, hovering a troop on the battlefield does nothing. Players expect to see that troop's details the way they do elsewhere, and the panel should clear again when the pointer leaves. Where a troop's details are meant to stay hidden, such as an opponent's, the panel has to respect that. Without this, players cannot check units while planning where to place them.

When the deployment presenter builds its controller, it disposes the old one, creates a new one and subscribes only to OnTroopSpawnpointChanged. Hover events the controller may raise are never heard. So nothing reaches whatever shows troop details, and the presenter's OnTroopHovered event probably never fires from the battlefield. I subscribe to the controller's hover-start and hover-end events right beside the spawnpoint subscription, so each fresh controller gets wired the same way. On hover start I get the side from SideOf(troopId), take the team from _teams, and index its Troops with troopId % SideIds, following the id scheme the spawnpoint code already uses. I pass on the controller's detailsAreHidden flag so the panel, not the presenter, decides what to hide. On hover end I send an empty payload, meaning "no troop".

Edge cases: a team may be null, so I use team?.Troops and send a null troop instead of throwing. The controller has to raise both events and supply the hidden flag, and listeners of OnTroopHovered must treat an empty payload as a clear. Tests should check that a defender-side id maps to the right troop, that the hidden flag passes through unchanged, and that hover end sends a payload with no troop.